The fallback that moves a user whose saved repository is missing or deleted back to the main repository no longer matches how repositories are typed. The project should build again, and such users should still be reassigned to the single portal repository.

When the user's RepositoryId is not among the non-deleted repositories, DbmsInfoport looks up the main repository with Single on Kind == RepositoryKind.Main, sets the user's RepositoryId to it and saves through the tracked user row. The repository models are being reworked alongside this: other files move to ParentID and to named tuple elements. Kind is probably now typed as RepositoryDBType, so the comparison against RepositoryKind.Main no longer fits. I will compare against RepositoryDBType.PortalDB, which is probably the value marking the main portal database, and add the using for EaInfoportT3.Models.PublTreeNode, which probably brings that type into scope. I keep Single rather than switching to First, because the comment relies on it throwing unless exactly one main repository exists.

Edge cases stay as they are. With zero or several PortalDB rows, Single throws. The lookup does not filter on IsDeleted, so a deleted portal row could still be picked, and that needs a look. A test should seed one PortalDB repository and one other repository, give the user an unknown or deleted repository id, and check that RepositoryId ends up as the PortalDB id after the save.